When I attach a picture to a post, then open the gallery again and pick a file that turns out not to be a readable picture, the app shows an error. The old thumbnail stays on screen anyway, even though nothing will be uploaded, so the screen says a picture is attached when none is. This happens both when writing a new post and when editing one. After a failed pick, the preview should disappear and the gallery button should be usable again. The edit screen should also refuse an unsupported Naver blog search link and keep the post unchanged on the server.

In the picker result handling of both the write and edit activities, a file that cannot be decoded sets fileToUpload to null and shows the error_picture message. It does not touch uploadPicture, so the bitmap from the earlier pick stays visible. There is also a branch for a result with nothing usable in it, which probably means a missing path, and it leaves the preview untouched too. The fix is to set uploadPicture to Gone on both paths. In the activity where the preview takes the place of the gallery button, galleryButton also has to become Visible again, or the user has no way back into the picker. I prefer hiding the preview over clearing its bitmap, because a hidden view is the state a fresh screen starts in.

The error message arrives while the activity is paused behind the picker. The base activity keeps only one paused message box, so a second one would silently replace the first. I am turning that slot into a list that is shown in full on resume, so an earlier message is not lost.

The tests should pin the visible result. A helper writes plain text into a file named with a .jpg extension under Droid.DataDir, so the file name gives no hint that it is not a picture. On the edit screen, a valid pick should show the preview, then the bad pick should make it Gone, and saving afterwards should still work. On the write screen, I reopen the picker by tapping the preview itself, since that is the other way in, then check that it is Gone, pick a real picture again and upload. The edit test also sends text with a Naver blog search link. It should check that the error_naverblog message appears, that the activity is still EditActivity, and that the server still holds the old text.